The JSON wrapper model types in the installer bindings treat two wrappers as equal when their text differs only in letter case, yet GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash and distinguish case.

Today Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "Small" and "small" compare equal while their hashes probably differ, which breaks the Equals/GetHashCode contract. The code comments even admit this. JSON values are case-sensitive data, so ignoring case in equality is wrong in its own right. I could keep case-insensitivity and hash with a case-insensitive comparer instead, but that would keep treating different payloads as equal. Switching Equals to StringComparison.Ordinal fixes both problems at once, and the hash stays unchanged.

The same pattern recurs across many model classes, so every Equals needs the same switch. The comments need updating too: drop the case remarks but keep the notes on whitespace and key order and on a null string throwing in GetHashCode. A test should check that wrappers differing only in case are now unequal, and that identical text gives equal objects with equal hashes.